Any state variable can be attached to any state-variable widget today, with nothing to catch the mismatch. A string variable can end up on a numeric widget, and a read-only variable on a widget meant for writing. The designer and panels need to know what kind of value each variable item holds, text or numeric, and whether it is read-only. Widgets should then accept only variables they can actually show.

StateVariableItem holds an SV plus an address, but it exposes nothing about what kind of value that variable carries. The control side is gaining a ControlType flag set (numeric, text, read-only) and an SVIsCompatable check that masks the variable's kinds against it. So the item has to answer the same question in the same flag vocabulary. I'm adding a ControlCompatibility property on the item and a static ComputeControlCompatibility(StateVariable). The control can call the static form directly with a bare variable, before any item is bound. The classification goes by DataType. String, ASCIIZSTRING, Unicode, SVVT_ENCODED_STRING and ATTRIB_TYPE_STRING count as Text, and every other type falls to Numeric. ReadOnly is OR'd in when IsWriteable is false. A null variable yields None, and the control check treats None as fitting any widget.

This needs eControlCompatibility, so I'm adding a using for Foundation alongside Foundation.Interfaces. That is probably where the enum lives, but it still needs a check. Tests should pin down several cases: null gives None; each string type gives Text; some other type, for example an integer, gives Numeric; a non-writeable variable adds ReadOnly. Defaulting new or unknown types to Numeric is a deliberate choice, so a test should cover it too.